The win-bubble fill code in WinbubbleTestScript keeps the sum of the four team counts in a local named `i`. That name reads like a loop index, and it makes the fill maths harder to follow in both the runtime method and the editor-time method. The sum should have a name that says it is the total, and the fills should behave exactly as they do today.

Both methods work the same way. They add IB, IR, IG and IY into a float. Each image's fillAmount is its own count divided by that sum, plus the fill of the image before it, so the fills stack up. The existing comment already explains that the float is there to avoid integer division and that all zeros give NaN. The only problem is the name `i`. It suggests a counter, while every line that uses it is dividing by the grand total. I'm renaming it to `total` in both places and leaving the arithmetic, its order and the existing early return in the editor method untouched. Because of that, the all-zero case still produces NaN. Fixing that would be a separate decision, not part of a rename.

I considered pulling the repeated block into a shared helper, since the two methods duplicate it. That is a bigger structural change, though, and the task is only about readability of the name. Nothing outside these methods should refer to the local. A quick test can set counts like 1, 1, 2, 0 and confirm the fills still come out as 0.25, 0.5, 1 and 1.